The summary-filing test in DesktopFileSummaryTests carries its own copy of the dedicated STA UI-thread harness for FormFileSummary, duplicating what DesktopClinicalTests already does. The two copies can drift apart. It should reuse the shared harness so there is one place to maintain it.

FileRecordSummary_FilesTheCorePatientsSummary currently starts its own STA thread and turns off WindowsFormsSynchronizationContext.AutoInstall. It runs FormFileSummary, awaits FormActions in the Shown handler, closes the form through BeginInvoke, and joins the thread with a 60000 ms limit. The comment explains why: Mono's WinForms synchronisation context stays tied to the process's first UI thread, the tray test's. DesktopClinicalTests has a private static FileSummary that seems to build the same harness. I could lift it into a new shared helper class. Making the existing method internal and documenting it there is smaller, though, and it keeps one owner of the Mono workaround.

Once that method is internal, with its explanation moved into its doc comment, the test just calls DesktopClinicalTests.FileSummary(). The assertions on Success and the "average 152/94, latest 149/93, target 135/85" prefix stay as they are. I still need to check that the shared version joins with the same timeout and asserts on it. Otherwise a hang would surface as a null result, not a clear failure.